AnimalHeatReport3 is a report variant that carries a second chart for pain-related series. As far as I can tell, nothing exercises it today. The shared report tests and the example host cover only AnimalHeatReport and AnimalHeatReport2. I want AnimalHeatReport3 held to the same contract as AnimalHeatReport: it should accept the same calls and pass the same layout and data tests. The example host should also be able to open it by name. Its differences need to be pinned down as well: its pain-score row always stays hidden, and its second chart binds data and clears it.

The report tests run through two theory sets. Reports lists only AnimalHeatReport, and AllReports adds AnimalHeatReport2. AnimalHeatReport3 takes the same public calls as AnimalHeatReport, so the simplest cover is to add it to both sets. That way every existing theory runs against it, and I avoid copying tests into a separate class. The example host needs the same treatment: it fills an AnimalHeatReport through a helper that is typed to that class. I will make the helper take a dynamic report so one fill routine serves both, and add an "AnimalHeatReport3" case to the command-line switch.

One existing theory will not hold for the new report. The pain-score test calls SetNrsscoreVisible(true), then expects panel6 to be visible and the signs and values rows to move down by its height. AnimalHeatReport3 keeps that pain row hidden whatever it is given. Rather than dropping it from the theory, I will compute the expected shift per type: zero for AnimalHeatReport3, pain.Height otherwise. I will then assert that visibility matches whether there is any shift. This keeps the original check intact for AnimalHeatReport and states the new report's behaviour explicitly.

AnimalHeatReport3's distinctive part is ctrlAnimalHeat2, whose source holds three point lists, all typed ValueType.TTQD. A dedicated fact should call BindData and find that chart by name. It should then check that its DataSource holds exactly three TTQD entries. After ClearChartData, the source should be empty. Without that check, the theories could pass even if the second chart were never wired up or never cleared.